Disconnecting a device does not always reach the connection that is actually open. Callers often pass their own copy of the device, such as one from a list, which may not yet show it as online. The connection itself is reported later on the thread pool, so the adapter is asked to disconnect an object that does not reflect the live connection, and the device can stay connected. Disconnecting one device, several devices or all of them should always close the real connection.

The service keeps connected devices in `HeldDevices`, keyed by id. `Release` removes the entry and discards the held object. `DisconnectDevice`, its async variant, the forced variants and `DisconnectAllDevices` then pass the caller's `Device` to the adapter. The adapters report a connection on the thread pool, possibly after a disconnect has begun, and they update the held instance. So the caller's object can be stale, for example not yet online, while the held object is the one that is really connected. Handing the stale copy to the SDK probably makes it skip or mishandle the disconnect.

I want `Release` to return the object the adapter should act on. That is the held instance when it was found and `IsOnline`, and the passed device otherwise, so an absent entry or an offline held device behaves as it does today. Every disconnect path then passes `Release(device)` to the SDK. `DisconnectAllDevices` maps its list through `Release` and builds a new list instead of calling `ForEach`, so the grouping by manufacturer sees the held objects. The forced variants still set `ForceOffline` on the caller's device, as they do now. A late connection report after the entry is removed should update the device's state rather than hold it again. That is the adapters' side and still needs a check.

Tests should pass a stale, offline copy of an online held device and assert that the adapter receives the held instance. The unique-account unlink test probably needs to wait for `AutoDisconnectP2p` instead of a status change, because disconnecting the account's devices is the last thing the unlink does.